Calling the one-argument Encode.GetString after the three-argument overload silently reuses the other overload's resource file. It returns a key from the wrong resources instead of reading its own. Each overload should always read its own file, including when calls interleave.

Both GetString overloads share the static m_ResourceManager and strEncode. The three-argument form also records strNamespace and strBaseName. The one-argument form only rebuilds when the manager is null or the encoding changed. So after a call like GetString("TpiDownload", "strings", "DownUser"), a plain GetString("DownUser") finds the manager already built and answers from the TpiDownload strings. I'll make the one-argument path also rebuild when strNamespace or strBaseName is set, and clear them when it rebuilds. The three-argument path then sees the change and rebuilds on its next call too. Because these statics are shared across requests, I'll mark both overloads Synchronized rather than adding finer locking.

The test calls the three-argument form, then the one-argument form. In this test assembly that form should throw MissingManifestResourceException, because the assembly has no TPIDetail.strings. Then it calls the three-argument form again and expects "User name".